After a PvP strike battle ends, the client adds the battle's DNA code piece to local DNA data even when the player lost. The local collection then shows a piece the player did not earn. Only a win should add the piece locally, so local data stays consistent with what the player actually won.

In the end-of-battle response handler, after deserializing the EndStrikeBattleResult, the code always calls _clientLogic._dnaCodeMgr.AddDnaCode with pvpBattleData._dnaSetDbId and _dnaCodeDbId. It does this before UpdateUnifiedChanged applies the server's change set. Because nothing checks the outcome, a loss or any other non-win result still inserts the piece into local data. I'll gate the call on _battleResult == BattleResultType.Win. For every other result, dnaCodeDataCv starts as null. I'll also update the comment so it says the early add happens only on a win.

Any code further down that reads dnaCodeDataCv probably assumes it is non-null. That code needs a look so it handles null on non-win outcomes, for example skipping the DNA reward display. Completion is still checked against the reply's dnaPieces, so that path should not depend on the local add. A test should check two cases. A loss leaves local DNA data unchanged and yields a null dnaCodeDataCv without errors. A win still adds the piece as before.